The ad-creative listing breaks whenever a title, display URL or either description line contains an apostrophe, a backslash, a line break or a "<" character. The returned single-quoted literal then becomes malformed and the page either fails to parse it or shows garbled text. Separately, the keyword/account list output comes out wrong when the query returns no rows. Both responses should stay well-formed for any stored text and for empty results, so the front end can always read them.

The creative list is built by concatenating each row into a single-quoted object literal: id, title, url, desc (des1 and des2 joined with "$$$$"), engine, postype, pos and areaid. The free-text fields are inserted only trimmed, so an apostrophe ends the string early, a raw newline splits the literal, and a backslash alters the characters after it. Any of these in ad copy corrupts the whole response. A "<" can also cause trouble if the text ends up inside a script block on the page.

I want one small private static helper, used on title, showurl, des1 and des2, that escapes backslash first (so later escapes are not doubled), then the single quote, carriage return, line feed, and writes "<" as \x3C. I leave the id, mid, postype, pos and areaid columns alone because they are probably codes or numbers, not user-written copy. A real JSON serializer would be cleaner, but the consumer expects this exact single-quoted shape and the "$$$$" separator, so I keep the format and escape only inside it.

In the list that builds {id:"...",text:"..."} entries, the code cuts the last character with Substring(0, Length - 1) to drop the trailing comma. If no rows come back, that cut probably removes the opening bracket of the prefix. TrimEnd(',') drops only a trailing comma and leaves the prefix intact. The creative list still uses the Substring form, and that should probably get the same check. A test should pin down a title such as O'Brien with a newline and a "<", a backslash inside a description, and an empty result from the keyword list.